Set_Appserver takes two arguments named only valueA and valueB. Nothing in its signature says that the first is the application server's host and the second its port. Callers have to read ServiceWrapper's comment to find out. The same vague names run through the interface, the stored reconnect fields and the discovery wrapper. The parameters should be named for what they mean so the API explains itself, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so that InicializaServer can repeat the discovery on reconnect. It then passes them to ServiceWrapper, which builds net.tcp:// + valueA + ":" + valueB + "/" + the contract name. The only place the meaning is written down is the wrapper's doc comment. The fix is a pure rename to host and port in four places: the interface declaration, the implementation's parameters, the two fields, and ServiceWrapper's constructor. ServiceWrapper's comment can then describe the endpoint shape and stop explaining what the cryptic names mean.

I keep the order, the types and the string concatenation exactly as they are. I keep port as a String rather than parsing it to an int. Changing the type would touch every caller and would be a separate decision. Any callers that use named arguments probably need a look, since valueA and valueB would no longer compile. Positional callers are unaffected. A test should confirm that a reconnect through InicializaServer still reuses the same host and port. It should also confirm the endpoint address is still host:port followed by the contract name.